Several Unity scripts carry redundant access chains and casts, such as calling `.transform` on something that is already a Transform, `gameObject.transform.gameObject`, or an explicit `(Texture)` cast. These add noise and make the code harder to read. They should be simplified, with behaviour staying identical.

In this scrolling script, `pos` is already a Transform. It reads `pos.localPosition`, `pos.position` and `pos.GetChild(0)` directly. Yet several branches write `pos.transform.GetChild(...)`. `Transform.transform` just returns itself, so the extra hop only adds a property call and makes the branches look inconsistent, since some use `pos.GetChild` and others `pos.transform.GetChild`. I'll drop `.transform` so every branch that toggles the Renderer on child 0 and child 1 reads the same way. The thresholds of -181 and -166 and the enabled flags stay exactly as they are.

This is part of a wider cleanup of the same kind. `SoundOnOff` goes from `gameObject.transform.gameObject.GetComponent` to plain `GetComponent`. The trigger script's `col.GetComponent<Collider>().gameObject` becomes `col.gameObject`. Needless `(Texture)` casts and parentheses elsewhere go too, and the `(Texture)` cast only makes sense to drop if `TitleArray` already holds Textures, which I should confirm. Nothing semantic should change, so a check only needs to confirm that child renderers still hide outside that range and show inside it.